When the network alert dialog is up, its 30-second auto-retry countdown runs on a background timer. If the user clicks retry or logs out while a tick is being handled, the countdown can quietly start again behind a hidden dialog, and it can later hide the dialog and reconnect a second time. After logout, a pending tick can also throw on a timer that has already been cleared. Clicking retry or logout should end the countdown right away and for certain, with no stray reconnect and no background exception. Opening the dialog again should still restart the countdown from 30.

The countdown uses a System.Threading.Timer, so CalcTryConnectTime runs on a pool thread. The retry, logout and Loaded handlers run on the UI thread. Each tick pauses the timer with Change(-1, -1), decrements tryConnectTime, and then does one of two things. If the count has reached zero, it uses Dispatcher.Invoke to dispose and clear the timer, hide "MainDialogHost" and go on to the connection attempt. Otherwise it re-arms the timer with Change(1000, 1000). The retry handler only pauses the timer so that Loaded can reuse it. The logout handler pauses it, disposes it and sets the field to null. Nothing coordinates these two threads.

The bug comes from the callback acting on stale assumptions. Suppose retry pauses the timer after the callback has already started. The callback's else branch then calls Change(1000, 1000) and the countdown resumes while the dialog is hidden. When it reaches zero it hides the dialog again and starts a second connection attempt. Logout has a worse case: the callback can read tryConnectTimer after it was nulled and throw a NullReferenceException on a pool thread, which usually takes down the process. The zero-branch lambda already has a null check, but it guards only the dispose. It still hides and reconnects after a retry.

Null checks alone cannot fix this. Retry deliberately keeps the timer instance, so "not null" does not mean "still counting". A check followed by a separate Change call also leaves a gap between the two steps. I will add a private lock object and a tryConnectStopped flag. Retry and logout set the flag under the lock before they touch the timer. Loaded clears it under the lock when it restarts the countdown. In the callback, the opening pause, the re-arm in the else branch and the work inside the Dispatcher.Invoke lambda each take the lock; the pause and the re-arm bail out when the flag is set or the timer is null, and the lambda bails out when the flag is set. The lambda returns before hiding or reconnecting if the countdown was stopped. I will also drop the second Change(-1, -1) in the zero branch, because the tick already paused the timer. I could dispose the timer on retry as well, but that would throw away the reuse that the comments describe. Dispose with a wait handle would block the UI thread on the callback. Moving to a DispatcherTimer would be a larger rework.

Deadlocks are the edge case to check. The callback must not hold the lock while it calls Dispatcher.Invoke, because the UI thread may be waiting on that same lock in a click handler. The callback therefore takes the lock only in short sections and releases it before Invoke, and the lambda takes the lock on the UI thread on its own. The UI handlers hold the lock only around the flag and the timer calls, never while hiding the dialog or calling TryConnect.

Another subtle case is a very late callback that arrives after Loaded has cleared the flag again. It would simply count down the fresh timer, which matches what Loaded intends. tryConnectTime itself stays outside the lock. That is probably acceptable, since only a tick or Loaded writes it, but it is worth a second look.

Tests should pin down four things. First, a retry during a tick leaves the timer paused, and no later hide or connection attempt happens. Second, a logout during a tick raises no exception. Third, a countdown that hits zero just after a retry does not hide the dialog or reconnect a second time. Fourth, a fresh Loaded after either action restarts the count at 30 and still auto-retries when it expires.